The band levels respond to the wrong frequencies. A 10 Hz sine does not make the 10 Hz band read highest, because the Goertzel bin for each band's frequency is computed wrongly. The status line's "Freq. Resolution" is also off by a factor of two. Each band should measure the frequency it is set to, and the status line should report the real bin spacing of the analysis window.

PowerFromWave picks TargetBin as Freq * ((SampleRate / 2) / WaveSamples.Length). That formula has the ratio inverted and an extra halving. Bin k of an N-sample window sits at k * SampleRate / N Hz, so the bin for Freq is Freq * N / SampleRate. At 390.625 Hz and 511 samples, 10 Hz belongs in bin 13 (13.08). The current formula gives about 3.8, which is a bin near 3 Hz. Every band therefore listens somewhere unrelated to its setting. I'm replacing the expression outright rather than patching a constant into it, and I'm fixing the worked-example comment to match. Freq is a Double, so the division stays floating point before the Integer conversion rounds it. The same halving appears in timStatus_Tick's resolution text, which should be SampleRateAvg / Samples.Count. Both places should agree.

Bins above N/2 or at 0 are not handled here and still need a look if such frequencies can be set. The tests should check several things. The status text should read exactly "Sample Rate: 390.6Hz   Freq. Resolution: 0.8Hz". A 10 Hz sine should lead Alpha 2 and a 16 Hz sine Beta 2. A sine placed exactly on bin 13 should yield the expected windowed magnitude, which probably involves the Hamming scaling. Smoothing and the auto multiplier should then act on that level as before.